In the account balance report, the box for showing undelivered orders and the list of order kinds beside it have no effect on the figures. The ledger already counts an account's undelivered orders in its totals when that box is ticked, so the two reports disagree for the same account. When the box is ticked, the balance should include each account's undelivered orders in the same way the ledger does. An account whose only activity is orders should still get its own row. Unticking the box, or unticking those orders' kind in the list, should bring the plain figures back.

Today the balance form only uses btnShowSellfactor to show or hide lvShowSellfactor. Nothing reports again when cbShowSellfactor changes or when the list closes, and AddFigures knows nothing about orders. Rows come only from the figures read from documents. When "show all" is ticked, the chart's children with no figures are added by a filter over AccList. So an account that has only an order appears only when "show all" is ticked, and then with zeros, and a buyer's total ignores the order's credit. This breaks the promise the ledger makes for the same account.

I don't want to write a second query for undelivered orders inside the balance form. The ledger already turns orders into rows according to the kinds ticked, and it respects the user's POS access. I plan to make that step in the ledger callable on its own, so the balance can sum an account's order rows through the same code. The totals then match by construction. The form also needs the chart's children as a list, for two reasons: they tell it which accounts to ask about, and they let it add a row for an account that has orders but no figures even when "show all" is off. Ticking the box, and closing the kinds list, should call LoadData again, as the ledger does.

In the tests, the insert statement for an order lives as a local constant in the ledger's UndeliveredOrders test. I'll lift it to an internal constant, Order, so the balance test can reuse it. Once order amounts are multiplied into the sums, the decimal columns may carry a scale that makes the string comparison brittle. So Rows should format each value with G29 and keep expectations like "2000" stable. The existing cases should be unaffected.

The new test should pin down several things. A user with full rights is needed. One order is sold to the bank account under total 1: 10 asked, 4 loaded by a truck, sell price 1000. Another order comes from a seller under total 3, which has no documents: 5 asked at buy price 700. With the box unticked, the rows must equal the known baseline. With it ticked, total 1's credit becomes 6500 and its remaining balance 4500 credit, and total 3 appears with 3500 on the debit side. Then I'll open the ledger for total 1 with the same box ticked and check that its debit and credit sums equal the balance row's Debit and Credit. That comparison is the real point of the test.

Edge cases: unticking the box must restore the baseline exactly. Unticking these orders' kind in lvShowSellfactor and closing the list must also restore it, which checks that closing reloads and that the kinds are honoured. Item 18 is probably the entry for the kind these orders carry; I need to confirm that index against how the list is filled. The test opens a ledger panel and a ledger window, so it must close them and dispose the panel at the end to keep the tests that follow clean.